If the webcam is hidden from the live scene and its grace period runs out, and it is shown again before the old capture thread has actually finished, a second capture thread starts while the first is still running. The two then compete for the same camera and both write the source's status. Showing the camera again while it is still winding down should keep a single capture thread going. The camera should come back live with a correct status, and it should switch off cleanly when nothing brings it back.

Today, once the switch-off deadline passes, the code in the `lock (_gate)` block sets `_stop = true`, clears `_thread` right away, and sets the status to "camera off". The comment admits the old thread may still be running. Shown then sees a null `_thread` and starts a fresh `Capture` thread. The old one may be stuck opening or reading the device, so for a while two threads own the same camera. The stale one can also overwrite `Status` when it finishes. The only guard is Capture's final check for a null field, and that no longer means anything once a new thread sits in the field.

I'll keep `_thread` set until the thread itself exits, so the field always names the one thread that owns the camera. When Shown finds a thread with `_stop` set, it clears `_stop` so that thread carries on. It sets the status to Running if `_live` already holds a frame, or to "starting" if it doesn't. I could make Shown wait for the old thread to join instead, but that blocks the caller under the lock while the device may be hanging. The exit path then owns the cleanup. Under the lock, if the field is the current thread and `_stop` is still set, it clears the field and keeps "camera off". If `_stop` was cleared after the `while (!_stop)` check already failed, Shown came too late to keep the loop alive, so the exiting thread starts its replacement. A null field still means Dispose ran, which I should confirm Dispose actually does. The early return for an empty `_link` has to clear the field too. Otherwise a stale `_thread` would stop every later Shown from starting capture.

Tests should cover four cases. First, hide past the deadline, then show before the thread exits: exactly one capture thread keeps running. Second, the same, but with Shown arriving after the loop has ended: a single new thread takes over. Third, switch-off with no Shown: the status ends as "camera off" and the field is cleared. Fourth, with no camera chosen, a later Shown can still start capture.